The Square transaction screens can neither sync with the server nor issue refunds: both actions throw NotImplementedException today. Syncing should download new Square sales, and issuing a refund should send it to Square and keep it locally, so it appears in the sales history.

Right now SyncWithServer and IssueRefund in this controller call GetUser and then throw NotImplementedException. The sales history controller is getting its own SyncWithServer, which pulls tenders and refunds changed since the last stored modified dates, saves them, and reports whether any came down. Duplicating that logic here would risk the two copies drifting apart. Its doc comment already says this controller runs it too. So SyncWithServer here simply delegates to a new SalesHistoryController and returns its result. GetUser stays first, so an unauthenticated user still fails early.

For IssueRefund, I post the SquareIssueRefund through SquareServer using the user's credentials. I save the returned SquareRefund with SquareTransactionRepository and return it. The refund then shows in GetTransactions without waiting for a sync. That needs the Server namespace imported.

If the post throws, nothing is saved, which is what I want. A later sync might download the same refund again. The repositories probably need to upsert by id rather than duplicate it; that still needs checking. Tests should pin down three things: sync returns the delegated result, a refund is persisted only after the server accepts it, and the returned object is the server's response.